After login, the player data never gets the player's id, gold or token from the role response. Code that checks whether the player can afford something, or that reads the player's id, sees stale or default values. The role response should fill these fields in.

InitRoleReponse copies the role response into m_PlayerData: the name, VIP level and exp, skill level, rename count and avatar. It never sets PlayerId, gold or token. The resource check in PlayDataController compares player.gold or player.token against a cost, and OnGoldChange adds changes onto player.gold. Both rely on a starting value that nothing sets today. So I take gold and token from rd when the role response arrives, and PlayerId from the login info's u_id. I use u_id because the role response probably carries no id of its own, while loginInfo is already filled by this point.

Other code probably expects these values to be set before the LoginVIPUser event goes out and SystemMG initialises. So the assignments belong with the others, ahead of that post. A gold change that comes in before the role response would be lost, because this assignment overwrites gold; that ordering still needs a look. A test should feed in a role response and then check that gold and token match it, that PlayerId equals u_id, and that the affordability check flips at exactly the cost.